Bills saved in job-card mode have nowhere to keep the job card they belong to, so the job number, technician and filled template get lost once the bill is loaded or saved. Other screens that reload a bill also cannot see which table it came from or its edit marker. The invoice number's numeric part is held as a whole number, so text stored for it may not round-trip intact.

InvoiceMainDatas carries the whole working state of a bill. _tableTemp and _editLoadedMaxId are private strings, so only this class can see which table the bill was read from (sales_items, estimate, orders) and the id captured when an edit loaded. InvoiceNo1 is an int that Dispose resets to 0. Stored rows, though, are read as text, column by column: the row model has InvoiceNo1 as a string, so parsing it into an int probably loses anything that is not a plain number, such as leading zeros. Job-card bills (BillMode.JobCard) also have no slot for their job card.

I will make InvoiceNo1 a string that defaults to "" and is cleared to "" in Dispose. Every place that did arithmetic or formatting on it still needs a look and has to be updated. I will make _tableTemp and _editLoadedMaxId public rather than adding wrapper properties, so load and save code elsewhere, such as the booking and check-in screens that hold a full InvoiceMainDatas, can read and set them directly. I will add a _jobCard property of type JobCardMain, initialised to an empty instance so callers never see null. Dispose does not reset _jobCard yet, so I need to decide whether it should. Tests should check that an InvoiceNo1 value with leading zeros survives a load and save unchanged, that Dispose clears it to "", and that a job-card bill keeps its job number and template through a reload.